UI pages that get business-layer objects from RecruitmentBLFactory and SetupBLFactory cast every result to the interface they need, for example (IBLEmployee) and (IBLCandidate). The casts repeat at each call site and hide type mistakes: if a factory hands back the wrong object, the page fails only at runtime, not at build time. The factory methods should give callers the specific interface directly, so pages can assign the result without a cast. The wanted outcome is less noise in page code and earlier detection of type errors, with no change in what the pages do.

In this page, each helper that loads candidate or employee data gets its business object from a factory and casts it straight away. CandidateQualification and CandidateExperience cast RecruitmentBLFactory.GetCandidate() to IBLCandidate. QualificationEmployee, ExperienceEmployee, SkillEmployee and the grid update handlers cast SetupBLFactory.GetEmployee() to IBLEmployee. After the cast, the code calls interface members such as GetCandidateQualificationByCandidateID, GetQualificationByEmployeeId and GetEmpSkillsByEmployeeId. The cast and the declared interface type are what tie each call site to the type it expects.

The underlying need is that the factory signatures should say what they return. Today a mismatch between factory and caller shows up as an invalid cast at runtime, inside a grid event or page load. If GetEmployee, GetCandidate, GetContract, GetJobOffer, GetRequest and GetCalenderPeriod probably return their specific interfaces, the compiler checks every assignment and the casts become dead weight. So I am dropping the casts here and at the matching call sites in the contract, candidate, qualification and experience pages.

I could leave the casts in place as harmless redundancy, but that keeps the runtime-only failure mode and the clutter, so it is not worth it. I could also switch the declarations to var. I prefer keeping the explicit interface type on the left: it documents what the page relies on, and it still compiles only if the factory's return type fits. Some call sites declare the variable first and assign it later, as with objIBLEmployee elsewhere; those only lose the cast. ProfileBLFactory.GetJobDescription() already assigns to IBLOperations without a cast, so it needs no change. The (DataSet) casts on GetMaster() results are a separate matter and I am leaving them alone.

This only compiles if each factory method's declared return type is the interface, or a type that converts to it implicitly. The factory classes, and any other callers that still cast, need a look and probably need updating at the same time. Otherwise the build breaks at every site where the cast is gone. If a factory currently returns a broader base interface, that is exactly the case that needs changing rather than papering over. Behaviour at runtime should stay the same, because the same objects are constructed.

Most of the verification is the build itself. Beyond that, a small test per factory method should confirm that it returns a non-null instance of the expected interface, and that the existing page flows behave as before. Those flows include loading qualifications, experience and skills, and updating a qualification row. A test that fails if any factory's return type drifts back to a base type would lock the contract in.